The command event published after a modeling command runs uses hard-coded text for its event name and for the key of the command GUID data. Listeners that filter on these names have to copy the literals, so the two sides can quietly drift apart. Publisher and subscribers should share one agreed definition of both names.

FireCommandEvent builds a StandardEvent with the literal "ModelingCommand" as its event name, the command name, and a caller string from the concrete type plus the method name. It then attaches the command GUID under the literal key "CommandGuid" and calls PublishAndWait, blocking until subscribers finish. Any subscriber matching on these names must repeat the same strings, and a typo on either side fails without any error. The caller string and the blocking publish are fine and stay as they are.

ModelingCommandInfo is where listeners probably already look for command metadata, so I use its ModelingCommandEventName and GuidDataString there rather than adding private constants to this class. A private constant would only help the publisher. The values must stay "ModelingCommand" and "CommandGuid", or existing subscribers stop matching, and I still need to confirm those members exist with those values. A test should fire a command and check the published event's name and GUID data key against the ModelingCommandInfo members, and check that the GUID value equals the command's own.